When a workshop has a pending update to load or import a design, the broken-state check overwrites its slot with the free buildable slot. The loaded or imported design is then never selected. Loading or importing should select that design instead of reverting to an empty buildable slot.

Right now, when a workshop has mnNonBuildableSlot at -1 and mSlotID is not a custom slot, the manager treats that as a broken state. It overwrites mSlotID with CustomObjectManager.instance.mnFreeBuildableSlot and logs "Compensating for broken workshop state". The load and import flows set mbDoUpdate and leave slot 0 in place. The code further down reads slot 0 to mean "pick the loaded or imported design". Slot 0 is not custom, so the compensation fires first and the pending selection is lost.

I'll leave the repair in place and skip it only while mbDoUpdate is set. Removing the repair altogether would bring back the genuinely broken states it exists to fix. When no update is pending, the behaviour is unchanged. One thing still needs a look: whether anything sets mbDoUpdate with a non-zero, non-custom slot and relies on the repair. A test should load a design, check that it is the one selected, and check that a stale non-custom slot with no pending update is still reset.